The form does not compile against the current Componentes.SYRELIN.Bases library, because it compares connections against an Access database member that the library's Conexao.Banco enum does not name that way. The form should build again and still treat Access sources the same way: pick config files next to the database path, and open filter tables through the dBase reader.

Today the form checks ObjCnx.BancoDados against Conexao.Banco.MSAccess in two places. The first sets ehDBF, which decides whether config files are looked up next to the connection's path. The second decides whether the filter DataSet comes from frmMigraEvneVel.getDSDbase(sSql, ObjCnx.Path) or from ObjCnx.getDataSet. The Banco enum in the library names this member Access, not MSAccess, so the form stops building. Other callers are moving to the library's names in the same way (Oracle, Firebird, MySQL), which backs renaming the member rather than adding an alias on the library side.

The fix is to use Banco.Access in both comparisons and leave the rest of the logic alone. The null guard on ObjCnx before the first check stays as it is. Any other reference to the old member in this project probably also needs a look. A test should confirm the project compiles, that an Access connection still sets ehDBF and takes the getDSDbase branch, and that non-Access connections still use getDataSet.